The options window throws a NullReferenceException when it closes without a view model assigned, for example when it is closed before setup finishes. Closing should work cleanly in that case and skip the unsaved-changes prompt and the saving of window position.

Both close handlers assume ViewModel is set. Window_Closing calls ViewModel.ConfirmClose() directly. Window_Closed reads ViewModel.ViewSettings to build a WindowPosition and save the window placement. If the window is closed while ViewModel is still null, both handlers throw. That is probably an early close or a failed initialisation. The DialogResult line already uses null-conditional access, so nothing else in the handler protects the close path.

I'll guard each place separately. In Closing, a missing view model means there are no unsaved changes to confirm, so e.Cancel should be false and the close goes ahead. In Closed, there are no view settings to write to, so I skip saving the position. The event unsubscription after it must still run. I don't want to return early from the whole handler, because that would leave the Loaded and Closing handlers attached. A test should close the window with a null ViewModel and check that no exception is thrown, the close is not cancelled, and the handlers are still detached.